The rocket progress control in Client.Update.Controls has a private helper whose name is misspelled: it reads "Doule" where "Double" is meant. Every storyboard setup in the control (the fill height, the path start, and the shrink scale past 70) goes through it, so the typo shows up at each call. It makes the code harder to read and search, and it clashes with the WPF type names it works with. The wanted outcome is a correctly spelled helper. Animation behaviour should not change at all. This belongs to a wider readability tidy-up of the update client.

The control builds its animations in one method. It computes percent as Value / 100.0. It animates FillBack's Height to percent*200 and the PathListBox layout path Start to percent. Once Value reaches 70, it also animates the first ScaleTransform's ScaleX and ScaleY to (1 − percent) × 3. Each animation comes from a private helper, BuildDouleKeyFrames. It takes a Storyboard, a FrameworkElement target, a PropertyPath and a params array of EasingDoubleKeyFrame, and returns a DoubleAnimationUsingKeyFrames. The only fault is the misspelled helper name. Nothing about what the code does is wrong.

I am renaming the method to BuildDoubleKeyFrames and updating its four call sites in this file. Those are the FillBack height call, the path Start call, and the two scale calls inside the Value >= 70 branch. I am not adding a new method and keeping the old name as a wrapper. The helper is private and has no access modifier, so the default is private. Nothing outside the class can bind to it, and a forwarding alias would only keep the typo alive. I am also leaving the arguments, the property paths and the BuildKeyFrame values alone. This is a name change only, and mixing in other edits would make it harder to check.

This fits the wider clean-up in the update entry code. There, single-letter locals like a, r and p get descriptive names such as needUpdate, result, process and args. Pointless double conversions are also dropped, such as double.Parse(percent.ToString()) and System.Convert.ToDouble around an int. Those edits are in other files and don't touch this control. I should still search the solution for any remaining use of the old helper name, such as a reflection string or a XAML reference. That is unlikely for a private method, but I want to confirm it before I call the rename complete.

There is no new logic to pin down with a test. A compile is the main check, because a missed call site fails the build. If there is an existing UI or animation check, it should still show the same results. The fill height should reach percent*200. The path start should track percent. Scaling should apply only once Value is at least 70, reaching 0.9 at 70, 0.3 at 90 and 0 at 100.